The cashier return view refers to the warning icon type as Common.IconTypes.warn. Now that the icon types live elsewhere, that qualified name no longer resolves, so the view fails to build. The "商品已退完" warning on fully returned lines should compile and behave as before.

In the return-goods view, there are two places that check whether a line's Org_qty converts to 0. One is the handler that opens a line's detail. The other runs after a line is marked with curGood.Check = true. In both, the view calls vm.SetTopTips with Common.IconTypes.warn and the message "商品已退完", then returns. IconTypes is being moved out of the Common namespace as part of a wider reshuffle, so the Common.-qualified reference breaks. I will change both calls to the bare IconTypes.warn and keep the message and the early return as they are.

A using directive for IconTypes's new namespace needs to exist at the top of this file, and I still need to check that. I also need to confirm that no other IconTypes type is in scope, because that would make the bare name ambiguous. Other views and the view model's SetTopTips signature probably need the same update. A build of the module, plus a quick check that a zero-quantity line still shows the warning, is enough to verify it.